The delimited-text export writes row values raw. When a value contains the separator, a double quote or a line break, the output file breaks: columns shift and rows split. Values like these should be quoted, with embedded quotes doubled, so the file parses back correctly.

Right now the export loops over the reader's schema rows to write each ColumnName followed by pchrSeparador. Then, for each row, it writes Convert.ToString of every non-null field and follows it with the separator. Nothing is escaped. A value containing pchrSeparador splits into extra columns, and an embedded CR or LF splits the record. The comment even says values are neither quoted nor escaped, so that comment needs rewriting along with the behaviour.

I'll quote a value only when it holds the separator, a double quote, '\r' or '\n'. Inside the quotes, each quote is doubled, which is the usual CSV convention. Quoting every value would also work, but it would change output for all the existing files that are fine today. DBNull still writes nothing before the separator. Header names stay unquoted, and the trailing separator stays. A test should check a plain value, one containing the separator, one with quotes, one with a newline, and a null.